The lesson board code keeps a private field holding the board's offscreen parking position, and its name is misspelled. That makes it harder to read and to search for. The name should be spelled correctly, and the board's behaviour must stay exactly the same.

In Awake, LessonBoardModule copies the on-screen position into storagePositoin and pushes its z to -100.0f. It then instantiates "LessonBoard" and parks the instance at that point. OnAnimationComplete moves the instance back there. The misspelling is purely cosmetic, but anyone grepping for "storagePosition" would miss it. Similar slips are being cleaned up across the codebase in the same pass, for example pointScreenCoordinates, getPathForPlayer and processQueue.

The field is private, so the rename is a plain rename within this class: the declaration, the two assignments in Awake, and the assignments to m_instance.position in Awake and OnAnimationComplete. I should check that nothing such as a serialized reference or an inspector binding depends on the old name. Being a private, non-serialized Vector3, it probably doesn't. No test needs to change. A quick check that the board still starts parked and returns there after its animation is enough.